The 仕訳 and mail windows need MailData to delete a single received mail, purge mails older than a given number of days, and set a mail's 仕訳 state. Today those operations are missing, and the flag values cannot be referred to as 未仕訳/仕訳済 or None/Done, the names those windows use. Deleting a mail must also remove its saved attachment files. Under Mono, attachment cleanup currently targets a directory of that name rather than the file. These operations should work on the schema-built database so the windows behave correctly on Mono.

MailData currently has only the JrnlFlgKind enum with Incomplete = 0 and Complete = 1. It has a private DeleteAttachFile that skips a file that fails, bypasses the recycle bin, and calls My.Computer.FileSystem.DeleteFile. Nothing in the class removes a MAILDATA row, ages out old rows, or changes JRNL_FLG. So the windows that expect to do those things through this class have nothing to call. Their flag names, 未仕訳/仕訳済 and None/Done, also do not exist on the enum. I want to add those names as aliases of the existing two values rather than renaming anything, so every naming style compiles against one underlying enum. The catch is that several names share a value, so the ToString of a flag value is ambiguous. Nothing should rely on that text.

For deleting one mail, I read ATTACH first, because the files have to go before the row that records them. ATTACH stores "path;name" pairs, so I split on ';' and take every other entry, stepping by 2 up to Length - 2. An empty ATTACH splits into one empty string, so the loop does not run. A DBNull reads as an empty string through ToString and behaves the same way. If a trailing path has no name after it, the bound skips it. That case probably never arises from the writer, but the code should not index past the array. After the files, I run the DELETE on the same @ID parameter.

For the age-based purge, I compute Date.Today.AddDays(-days) and select IDs with RECV_DATE strictly less than that. I then reuse the single-mail Delete for each ID so attachments are cleaned the same way, instead of issuing one bulk DELETE that would orphan files. The two methods are overloads split by String versus Integer. A caller passing an integer ID by mistake would land in the purge, so the call sites still need a look. UpdateSiwakeFlg is a plain UPDATE, with the flag cast to Int16 for the Smallint parameter. None of this opens a transaction. That matches how Chumon.Delete states it behaves.

DeleteAttachFile is the other fix. On Mono, My.Computer.FileSystem.DeleteFile with these UI and recycle options deletes a directory of that name instead of the file. Calling FileIO.FileSystem.DeleteFile directly keeps the same options and the same skip-on-failure Try. Since the new delete paths depend on this helper, the fix has to land with them. I also want a comment explaining why the shorter My form is not used, so nobody switches it back.

The test project builds a database from the schema and exercises the data classes, and MailData is among those it names. A test should insert two mails with real temp files in ATTACH and delete one. It should then check that that row and its files are gone while the other row and its files remain. A second test should confirm the purge removes only mails received before Today minus the given days. A third should confirm that UpdateSiwakeFlg writes 1 for 仕訳済 and 0 for 未仕訳, which also pins down the alias values.